In the activation view model, the comment "Error codes local to the class" sits above the popup-change enum's XML summary instead of above the Errors enum. Readers get a misleading picture of which enum holds the class's error codes, so the comment should sit directly above Errors.

Right now the line comment "// Error codes local to the class" comes straight after the ShowPopupCommand and PopupItemTappedCommand properties. It is followed by the XML doc summary for the enum describing what a popup opened by ShowPopupCommand changes, the one containing POPUP_CHANGE_QUALARA_PRODUCT. The private Errors enum, which starts at ACTIVATIONVIEWMODEL_RENEWLICENSE_GENERAL_EXCEPTION_ERROR = 11001, comes after that with no comment of its own. Probably the popup enum and its summary were inserted between the comment and Errors at some point, which split them apart.

The fix is to move the comment so it sits immediately above the Errors declaration. I'll leave the popup enum's XML summary, its name and its values alone. Nothing about behavior changes. There is nothing to test beyond the project still building.